On the rates form, when a room type already exists and the form opens, adding a second room type in the grid and saving goes wrong under Mono. The existing row should stay listed, the new name and person count should be saved, and the grid should show both types.

ReadTarife clears ds_Hotel.TARIFE and then takes camereTipuriBindingSource.Current as a DataRowView to load the rates for the selected room type. Under Mono, the position-changed notification for the first loaded row arrives while Position is still -1. At that point Current can't be trusted, so ReadTarife works from a row that isn't selected. That probably breaks the grid when there is already data. The existing J81 test never catches this because it starts from an empty camere_tipuri table. So I guard on Position < 0 and treat that case like a null DataRowView, returning early. I prefer that to reordering the event wiring, because it keeps the fix local.

The test has to start with a saved row, cod 1 'Single' with 1 person, before the form opens. After adding 'Dubla' with 2 persons and saving, it should check two things. The grid should have two non-new rows, and the row with cod <> 1 should read "Dubla|2".